When a person's data is loaded into the document header, the address never shows up in the "domicilio" field. Every other field (birth date, sex, education, birthplace, marital status) fills in. The combined street, house number and address should appear there like the rest.

The header is filled through a series of Book.objDocumentUI.WriteinHeaderField calls, each taking a field name and a value from cC. The address call is the only one whose name has a trailing space: "domicilio " rather than "domicilio". The lookup probably matches names exactly, so the value goes to a field that doesn't exist, and it is either dropped or fails quietly. The value expression, cC.Calle + " " + cC.NumeroCasa + " " + cC.Domicilio, looks correct. The fix is to drop the stray space from the name.

I could trim names inside WriteinHeaderField instead, but that changes shared behaviour for every caller just to cover one typo here. Fixing the literal is narrower. I should search the project for other field names with stray whitespace. A test should load a person with a street, number and address and check that "domicilio" holds all three, joined by single spaces.